On the quota (contingent) details page, a user without the right to create or to edit a quota can still end up saving one. On postback the page shows the "not allowed" alert, but the save button handler runs anyway. Separately, saving fails with an error whenever the name, description, code or a localized audit text contains a curly brace, because the audit text is built in a way that treats those braces specially. Saving should store nothing for a user lacking the right. Braces in any field should be saved and audited as typed.

The page decides access in its load code. The function id ending in b552 is required when idContingents is "-1", meaning a new quota. The id ending in b553 is required otherwise, meaning an edit. On failure it calls ShowAlertBox with the home URL and returns. The comment beside that check claims it stops a user before any save handler runs, but returning from the load method only ends that method. On a postback, ASP.NET still raises the button's click event afterwards, so ButtonAdd_Click goes on to validate, insert or update, write the audit and report success. The alert redirecting home does not undo a save that has already happened.

The direct fix is to repeat the same condition at the top of ButtonAdd_Click and return silently when it fails. I keep the expression identical to the one in the load code: same two function ids and same comparison of idContingents with "-1". That way creation and editing stay gated separately. I also considered ending the response or redirecting from the load code so no events fire. That changes how ShowAlertBox delivers its message, and it is a broader change than this page needs. A guard in the handler keeps the alert behaviour as it is and makes the handler enforce the rule itself. No second alert is needed, because the load code already shows one on the same request. I will reword the comment above the load check so it says the save handler repeats the check, instead of claiming the load check alone prevents saving.

The second problem is in how the audit strings are built. Both the creation audit and the four "ChangeContingent" lines pass one concatenated string as the format argument of string.Format, with no arguments after it. That string contains the user's text and resource text. Any "{" or "}" in it makes string.Format parse it as a format item and throw. In the edit path, the accumulated text also includes the old and new field values inserted by the "ChangedField" format, so a brace stored earlier breaks later edits too. I will pass "{0}" as the format and the concatenated text as the single argument, which reproduces the text exactly. Dropping string.Format altogether would also work. Keeping it with "{0}" makes it a two-token change per line and leaves the surrounding code the way it reads today.

The "ChangedField" calls are different. They use a real resource format with arguments, so braces in the values are inserted literally, and they stay as they are. The order of fields and the " ; " separators in the creation audit are unchanged. So is the edit-path behaviour of writing an entry with only the prefix when nothing differs.

Edge cases: the guard must read idContingents the same way the load code does. Presumably it is a page field set early in load, and that still needs a look to confirm it is populated on postback before the click handler fires. A user who holds only the create right must still be able to save a new quota, and likewise for edit-only on existing ones.

Tests should cover four cases. A postback of the save button by a user lacking b552 with idContingents "-1" leaves the table unchanged and writes no audit. The same holds for b553 on an existing id. Users with the right still save. A name such as "A{0}B" or "x}" saves and appears verbatim in all four audit languages, on both creation and edit.